The SQL import wizard code has several misspelled or sloppy identifiers that make it harder to read and search. The field-mapping step is held in a field whose name misspells "Fields", and a return statement carries a stray extra semicolon. In the import routine, the variable that holds an attachment's file path has a misleading name, and the transaction rollback flag is misspelled. The resource-manager setup also uses an unclear local name. These should all be tidied so the names say what they hold, with no change to how the wizard or the import behaves.

The wizard control keeps one instance of each step, and the field-mapping step lives in mStepMapFileds. That name is used when wiring the importer, in the restart sequence, when step 6 runs CheckChanges and adds the control to pnlBody, and in the step 7 guard that calls IsValid and steps back on failure. The misspelling does nothing at runtime, but anyone searching for "MapFields" misses these uses. The fix is to rename the private field to mStepMapFields and update every reference in this file. The field is private, so nothing outside the class should depend on the name, but I will still check the rest of the project for the old spelling. The stray ";" after "return true;" is an empty statement, so I remove it as well.

In the import routine, attachmentKeys actually holds a path. It is read from the mapped column, a leading backslash is added if missing, DiskPath is put in front, and the result is passed to File.Exists and new FileInfo. So attachmentPath fits better. The flag roolback becomes rollback, and the resource-manager local info becomes assembly. There, the temporary rm goes away and _rm is assigned directly. The resource name "SQLImport.strings" and the Load call stay the same. I prefer renaming in place over restructuring anything, because the goal is readability without any change in behaviour.

Each rename has to cover every occurrence of the name, including the rollback flag's uses further down the transaction scope, or the build breaks. The compiler will report any reference I miss. Tests don't need new assertions beyond what exists. The wizard should still keep an existing mapping across Back and Next and still block step 7 when the mapping is invalid. An import with file fields should still attach existing files and leave the field null when a file is missing.